In the Player's build of the table scene, the tutorial can't point at anything. Its steps name a button to draw the player's eye to: Deal, Hit, Stand or Double, and the split confirmation popup. But the built scene has no arrow objects for the TutorialController to show, so a first-time player walking through the tutorial gets no visual cue. The Dealer also has no blackjack result view to spawn when the player gets a blackjack. The scene build should supply both, so the tutorial and blackjack flows behave as they do in the real game and can be tested.

Right now BuildGame calls Popups(kit) and throws away what it returns. It creates the Hit, Stand, Double and Surrender buttons through Action, which returns nothing. Action only writes each button into the Dealer's GameObject field and the TutorialController's Button field. So by the time the top panel is wired, nothing is left to attach tutorial arrows to, except the deal button, which is still in scope. The tutorial's "highlights" field is never set, and neither is the dealer's "blackjackResultViewPrefab". Any step that asks for a highlight finds nothing, and a blackjack has no view to instantiate.

The simplest fix is to have Action return the button it wired, and keep hit, stand and double in locals. Surrender needs no arrow, because no step in the tutorial's HighlightType enum names it, so I leave its return value unused. I also keep the popup controller Popups returns. The split confirmation lives in that controller's "popupPrefabs" list as the TitledConfirmationPopup instance. I read that list back with SceneKit.Get and hang an arrow on it. I could build a separate popup for the tutorial, but the tutorial needs the arrow inside the same prefab the game actually opens, so I look it up in the list.

A small Highlight helper creates a child named "Highlight" under a parent with the TutorialHighlight component. It sets the component's "type" by parsing the name into TutorialStep.HighlightType, and gives it an Animator as its "highlight". The enum names seem to follow the pattern DealButton, HitButton, StandButton, DoubleButton and SplitConfirmation, but the Double button's object is named "Double". So the name mapping only works if the Button helper names objects after their label. I'll check that Button(actions, "Double", ...) yields a GameObject named "Double", and that Enum.Parse doesn't throw for any of the four. The deal button is the odd case in my mapping: I special-case "Deal" to "DealButton" explicitly rather than relying on name + "Button". The four table arrows go into the tutorial's list. The popup arrow sits on the prefab and is probably found by the popup itself when it opens, so it does not go into that list.

The blackjack result view needs a template built elsewhere: BlackjackResultTemplate, which sits with the store scene build as a shared internal helper. I set it onto the dealer here, before kit.WireAll, so wiring sees the full graph.

Tests should pin down a few things. A first run with the tutorial unseen should show the right arrow at each step, including inside the split confirmation. A natural blackjack should spawn the result view without a null reference. The table tests already let Enter start with tutorialSeen false and stacked cards, so both cases can be driven from there.